Callers keep writing "not null and has items" checks by hand and cannot sort a sequence with a plain two-argument comparison delegate without first wrapping it in a comparer. The extension helpers should cover both, and sorting should keep equal items in their original order.

The extension class already has a helper that is true when a sequence is null or has no item, but nothing for the opposite case, so callers negate it or spell out the null check themselves. I am adding the inverse as AnyOrEmpty. It returns true only when the sequence is non-null and Any() finds an item. The name reads oddly against what it does, but it matches what callers expect to type. For sorting, LINQ's OrderBy wants a key selector and an IComparer. I add an overload that takes a Comparison<T>, which needs the System import. It orders by identity through a ComparisonComparer<T>, so the existing project type needs a look to confirm it forwards Compare to the delegate.

I build on Enumerable.OrderBy rather than List.Sort because OrderBy is stable and deferred. A null source still throws from LINQ. A lambda with two parameters should bind to the new overload and a one-parameter key selector to LINQ's, though I will check that no call site becomes ambiguous. Tests should cover null, empty and non-empty input for AnyOrEmpty, and check that equal items keep their input order.